On a PostgreSQL connection, ColExists and IndexExists always report false. The queries they send use MySQL-only syntax such as SHOW COLUMNS and SHOW INDEX, so they fail, and the failure is swallowed. Code that checks for a column, index or constraint before changing a schema ends up thinking nothing is there. Both checks should give correct answers on PostgreSQL for tables created with unquoted names. IndexExists should also find constraints, such as a CHECK constraint, as it is meant to. The table name should go to the database as a parameter rather than being pasted into the SQL text.

ColExists builds "SHOW COLUMNS FROM " + TableName + " LIKE @ColName". IndexExists tries "SHOW INDEX FROM ... where Key_name=@IndexName" first and then a SHOW CONSTRAINT form. PostgreSQL accepts none of these, so each call throws, the catch turns the exception into false, and a column or index that really exists is reported missing. The table name is also joined into the SQL unescaped, and a comment warns that it must never come from user input.

I will query the catalogs instead. For columns that is INFORMATION_SCHEMA.COLUMNS filtered on TABLE_NAME, with COLUMN_NAME ILIKE @ColName so matching stays loose, as the old LIKE was. For indexes it is pg_indexes, matched on tablename and indexname. For constraints it is INFORMATION_SCHEMA.TABLE_CONSTRAINTS. The table name becomes a parameter in every query, so nothing is joined into the SQL text. PostgreSQL folds unquoted identifiers to lower case, so I lower-case TableName and IndexName before binding them. The ColExists comment will point to TableExists, which I believe already works this way, though I should confirm that. One edge case: a table created with a quoted mixed-case name will no longer match. That fits how the rest of the code creates tables. I also need to check whether the ILIKE pattern treats underscores in column names as wildcards.

The test should create an index and a CHECK constraint on subtasks. It should then assert that ColExists is true for "name" and false for "size", that IndexExists is true for both "ix_name" and "ck_id", and that it is false for "ix_size". The test user name gains capitals and a leading digit, so the database name needs quoting when the test drops it. Other callers of these methods probably deserve a look too.